Only the "round, blue" point banner comes out in Russian. The half-orange, round-orange and half-blue banners stay in English, and the team label reverts when picking starts. Every target of a multi-target patch should be translated, as under BepInEx, and the tests should prove it.

The patching test now only checks that CardInfoDisplayer.DrawCard has exactly one prefix and one postfix. Nothing checks patch methods that carry several [HarmonyPatch] targets. The translation test calls only points.RoundOBlue, so it would miss a case where only one target of such a method gets patched. I suspect that is what happens: the other banners and StartPicking behave as if unpatched. I still need to check how patches are applied, both in the plugin and in the test setup, and make multi-target methods hook every target, as BepInEx does, rather than duplicate the patch methods per target.

For the tests, I assert that an entry owned by ChaosRuPackPlugin.ModId appears among the postfixes on PointVisualizer.HalfOrange and among the prefixes on DevConsole.Send. I check ownership instead of counting, since other owners may patch the same methods. In the translation test I loop over all four banners, reactivating the sub-mesh each time so its deactivation is checked per call. I also set the team text to "Team 2", call StartPicking, and expect "Команда 2".